The test that checks Execute replaces configured sections under their mapped IDs depends on test order. When another test's module boot has already registered the real IParseGspx, this test resolves that parser instead of its ColumnsPerConfig one and fails. It should get its own parser no matter which tests run first.

Right now the test checks IocManager.Instance.IsRegistered<IParseGspx>() and only registers ColumnsPerConfig when nothing answers to IParseGspx yet. Other test classes boot modules, for example the operations management tests, and those boots probably register the real ParseGspx into the same global container. When one of them runs first, the guard sees IParseGspx as already registered and skips this test's registration. The sections are then parsed by the real implementation, so the ConfigID mapping the test expects (11 to 12) is not what it gets.

So I key the guard on whether ColumnsPerConfig's own component exists, using Kernel.HasComponent with its full type name, which I expect to be Windsor's default component name. I register it through Castle directly with IsDefault() so it answers IParseGspx ahead of any earlier registration, and keep it transient as before. Registering it only once stops a rerun in the same process from adding a duplicate name. The test should pass both alone and after a module-booting test.